The socket event sender in the simple monitoring tool serves only one client. Once that client disconnects, the sender keeps quietly writing to the dead connection and never picks up the next one, so a monitor that reconnects hears nothing. The sender should notice the departed client and go on to serve whoever connects next, so monitors can come and go.

In SocketEventSender, the serving loop accepts a socket and wraps its output stream in a PrintWriter. It then writes each formatted event with println and flush. PrintWriter never throws on I/O failure; it only records the error for checkError, which nothing here calls. When the client closes, every later write fails silently. The loop keeps pushing events into a broken stream and never returns to server.accept(), so a second client can connect at the TCP level but receives nothing. I could add a checkError() call after each flush. But using a plain BufferedWriter with write and newLine is more direct: write and flush then raise IOException, which the surrounding try around accept can probably catch so the loop goes back to accept. I still need to check that this handler really closes the socket and loops rather than ending the thread. The line ending should stay the platform separator, as println used.

A test should pin down the two-client sequence on one sender. Pick a free port, call active(), connect a first TcpClient, and confirm it receives data. Close it, connect a second, and confirm that one receives data too, then call inactive(). Because failure only shows on a later write, the helper keeps calling received with new events and polls Available for a few seconds, instead of expecting a single event to arrive.